The dropdown control still lives under an unclear type name, jOxd in namespace tOxm. That makes preset pickers and similar fields hard to read and search. The codebase should refer to it everywhere by a readable, namespaced name as Quaratia.Components.ComboBox, with no change in behavior.

In this file, CNWP keeps its preset picker in a field typed jOxd and builds it with new jOxd(). It then configures it through RO9Q(170.0), gOgF(false) and fOg0(true). The only reason the file imports tOxm is to reach that type. The control is probably being renamed across the project to Quaratia.Components.ComboBox. Once that happens, the old name no longer resolves, so the field, the constructor call and the import all have to follow. I write the fully qualified name rather than adding a using for Quaratia.Components. That matches the other call sites and avoids clashing with any other ComboBox name in scope. Dropping the tOxm import is safe only if nothing else in the file still uses it, which I need to confirm before removing it.

The same rename also reaches the static members. nOcI, xOcV and fOcN become IndentProperty, KeepsTextProperty and IsHeaderProperty, and rOrI becomes CreateItemLabel. The using-alias file and the IV1o subclass need the new name as well. A build is the main check, since no behavior should change. A quick UI check should confirm the preset dropdown still renders at width 170 and keeps its items.